When a process area is added to a recipe, it picks up the recipe's beam width but not its beam height. Also, a cloned recipe shares its process areas with the original, so editing the copy quietly changes the original. Both should behave as independent, fully configured data.

Today AddProcessInfo copies DistanceFromCenterToPrimaryFlat, EdgeRound and BeamWidth onto the incoming processInfo before storing a clone of it. BeamHeight is skipped, so the stored area keeps whatever height it had, even though the recipe has its own. I will assign BeamHeight there as well. Recipe.Clone already copies BeamWidth and BeamHeight, but it calls AddRange on this.ProcessInfoList directly, so both recipes end up holding the same ProcessInfo objects. I could copy field by field, but ProcessInfo already has Clone, and AddProcessInfo uses it. So I will map each entry through Clone, which needs System.Linq in this file; I should check that the using directive is there.

That only works if ProcessInfo.Clone is complete. It currently leaves out ProcessLength and AccTime, so it has to copy those too. A clone should then also rebuild ProcessList without leftover lines. A test should clone a recipe, change a process area in the copy, and check that the original stays the same. It should also check that an added area carries the recipe's BeamHeight.